The fish power effect code passes the constant DIMAOND_TIPS_FRAME_GAP_TOTAL as the start width of each effect sprite. That constant means the number of frames between diamond tips. It happens to equal 60, which is why the call works today, but a reader thinks the sprite size is tied to the diamond-tip timing. Anyone who tunes the tip gap would also resize these effects without meaning to. The wanted outcome is that every effect's start size is written as the plain size it really is, with the same values and the same look as now.

In this part of GameEngine, a run of FishPower_5_3 objects is set up, fss1 through fss13. Each is parented to _powerPanel and placed at GetCubePosition(x1, y1). Each is then given a start size, an alpha step of 0.04f, phase frames 14 and 20, and an end size. The first four end at 340 by 400 and the rest at 200 by 320. The start size passes DIMAOND_TIPS_FRAME_GAP_TOTAL as its first argument and 16 as its second. That constant is declared as 60, and its comment says it is the frame gap between diamond tips, with an extra note that it is "also plain 60 (start size, rotation)". So the name is being reused only because the number matches, not because the values have anything to do with each other.

That is the real problem. Nothing is wrong at runtime, but the coupling is false. Whoever changes the diamond-tip gap to 50 or 90 will silently shrink or grow thirteen effect sprites here, and probably more elsewhere. Someone reading SetStartSize(DIMAOND_TIPS_FRAME_GAP_TOTAL, 16) also learns the wrong thing about what controls the size.

One option is a new named constant for the start width. I prefer the literal 60 for three reasons. The other arguments in the same call and the calls next to it are all literals: 16, 0.04f, 14, 20, 340, 400, 200, 320. A lone named width would look odd beside its literal neighbours. The value is local art tuning, not a shared rule. And the constants section is meant to hold values with one meaning. The literal keeps behaviour the same, because 60 is exactly what the constant evaluates to now.

This is not limited to this file. The same misuse shows up in the FishPower_4_5 setup, where SetStartSize(DIMAOND_TIPS_FRAME_GAP_TOTAL, 5) should become 60 and 5. Some SetEndSize calls there pass GAME_CLEAR_FRAME_COUNTS where their twins pass the plain 180. Two waits pass SPEED_FACTOR_ACC where the meaning is a 0.1-second pause. All of these move to literals together.

Once nothing leans on the overloaded names, I trim the constants block. GAME_CLEAR_FRAME_COUNTS, SPEED_FACTOR_ACC, VIEW_WINDOW_MOVE_SPEED_MAX and SPEED_DE_Y_POS_LEVEL_MAGIC go away. The comments on the ones that stay shrink to their single true meaning. DIMAOND_TIPS_FRAME_GAP_TOTAL stays, because it still has its real job. I still need to search the whole project for every remaining use of each removed name and replace it before the removal compiles. The rotation uses the old comments mention, such as 60, 150 and 240, probably live in other files. The BLOCKS_8 comment and the cube-type meaning of 12 and 13 need the same care.

There is little edge-case risk, since each substitution is value for value: 60 for 60, 180 for 180, 0.1f for 0.1f. What a test should pin down is that every FishPower_5_3 here still starts at 60 by 16. The first four should still end at 340 by 400 and the later ones at 200 by 320, with alpha step and phase frames unchanged. A further check would change DIMAOND_TIPS_FRAME_GAP_TOTAL and confirm these effect sizes do not move.